The menu items that show shift span info (start/end Break, Lunch, POA, logon status) don't compile. They import `Evvinia.CEApp.Processes.UserActivity.UserStrategy` with an ordinary `using`, but `UserActivity` is a type, not a namespace. The build needs to succeed, and the menus should still show the current user's span state.

Right now this break menu item's `EventInfo` calls `CurrentUserContext.GetSpanInfo(IM2.MAIN.Events.Span.Break)` with no qualifier. It depends on a namespace-style `using` of `UserActivity.UserStrategy`. That directive can't resolve, because `UserActivity` is a class and `UserStrategy` is nested in it. So the unqualified `CurrentUserContext` has nothing to bind to.

I could add a static import of `UserStrategy` itself and leave the call sites alone. Instead I'll use `using static Evvinia.CEApp.Processes.UserActivity` and write `UserStrategy.CurrentUserContext`. That one directive brings in the nested types, and the qualifier makes it clear where the user context comes from. It also matches how the new logoff form reads `UserStrategy.HeaderTextFormat`.

The same fix is needed in the POA, Lunch, logon-status and shift menu items. The namespace rework probably also surfaces a few ambiguities. One file needs a `MenuItem` alias, and event paths elsewhere need `IM2.MAIN` or `global::` qualification. A clean build should pin this down, along with a check that the break item still returns the Break span info.